The GDB/MI lexer's keyword and automaton tables live in a startup-specific namespace under a name that suggests a lexer, not data. They belong at the top of the support library, named for what they are: tables. The GDBAdapter lexer must keep working unchanged.

The static lexer class in GDBAdapter exposes ids, idsMap, trans, actions and _fslex_tables. Each one returns the matching property of AdapterSupport.Startup.MILexer. That class holds the keyword list, its map, the transition rows, the action array and the UnicodeTables built in its static constructor. Its placement under Startup is misleading, since these are plain data any part of the adapter may need. Its name also collides conceptually with the real lexer that consumes it. So I am moving it into the AdapterSupport namespace and naming it MILexerTables.

The GDBAdapter accessors keep their names and types, so callers of token and the generated lexer code see no difference. Only the five getters need to point at the new class. Other references to AdapterSupport.Startup.MILexer elsewhere in the project probably exist and still need a look. A test should check that ids, trans and actions are non-empty. It should also check that lexing a sample MI record yields the same tokens as before.